The test methods in the IngameTests class carry prefixes such as J11_, J12_, J13_, J14_ and J18_ in front of otherwise descriptive names. The other test classes use the same kind of tags, both on method names and in section comments like "--- J16 swarm ---". These codes mean nothing to someone reading a test listing or a failure report. Some are also shared across files, for example J18 appears in both the ingame and checkpoint suites. I want the tests named only by the behaviour they check, so names read cleanly and do not depend on an outside numbering scheme.

Every [Fact] in IngameTests starts with a J-number, for example J11_LevelStartJoinsThePartsBuildsTheSwarmLinesAndPlaysTheIntro and J14_PausingBeforeTheGooIsFoundHidesItsIcon. The part after the underscore already says fully what the test covers. The prefix adds only a grouping code, and that code is not kept consistent. Two tests share J12 and two share J14, and J18_LosingTheSwarmAfterACheckpointStartsOverFromIt sits in this class while another J18 test lives in the checkpoint suite. So the number neither identifies a test nor tells a reader where to look, and it makes runner output and filters noisier.

I'm removing the prefix and keeping the descriptive remainder exactly as it is. I don't want to rename for style or change test bodies. Keeping the remainder means anyone searching by the behaviour phrase still finds the same test. I considered keeping the grouping in a [Trait] attribute instead. Nothing in these classes seems to read such codes, though, and the grouping is already carried by the class itself (IngameTests, EffectsTests, ServicesTests). Adding a new mechanism to preserve labels that nobody uses is not worth it.

The same clean-up has to land in the sibling suites so the convention is uniform. EffectsTests has J30 to J33 methods. ServicesTests has J07 to J10. CheckpointTutorialLevelEndTests has J17 to J19 on its methods and in its section comments. SwarmCameraTests tags only its section comments with J15 and J16, so there the comments lose their codes while the words "swarm" and "camera" stay. I need to check the other test files for leftover J-prefixes. I also need to check whether any runner filter or script selects tests by these prefixes. If one does, it would silently match nothing after the rename.

Within each class the stripped names must stay unique, or the compiler will reject the duplicate. IngameTests has two EnergyBar/Goo tests formerly under J13, and their remainders already differ, as do the two J12 and two J14 pairs. No test logic changes, so the existing assertions pin the behaviour down as before. What to confirm is that the suite still builds and the same number of tests is discovered and passes under the new names.